In the scroll view, a move-to request whose target already matches the content's position never finishes. The view stays in move-to mode indefinitely. Resetting the view also leaves the toggle group's change listener attached and keeps stale first/last move-to state. A no-op move should end cleanly, and a reset should fully detach and clear state.

In the per-frame update, the move-to state is cleared only on the branch that calls StopMoveTo and then broadcasts "ScrollStop". That branch runs after a frame in which the content actually moved. If the requested target equals the current position, no frame ever moves, so m_IsMoveTo stays set and everything gated on it remains stuck. I will add a fallback for the case where no spring is needed (!need_spring). It calls StopMoveTo without firing "ScrollStop", because nothing scrolled. The existing stop-and-broadcast path stays as it is.

The reset routine has two more gaps. It sets _m_ToggleGroup to null, but OnDisable probably relies on that field to remove OnToggleChange. After a reset, the listener can no longer be reached and leaks. I will remove the listener before clearing the field, guarding against a null group. _move_to_first_last is not reset alongside _move_to_bounds, so I will zero it too. Tests should cover three things: a move-to to the current position clears move-to mode without emitting ScrollStop; after a reset, toggling the group no longer calls back into the view; and a reset followed by a new move-to starts with no first/last carried over.